The TIFF field's stored value is read through a member called `ExitDrive`, a name that says nothing about what it holds. This makes the compression checks hard to read and maintain. Callers should read the field's value through a plainly named `Value` accessor, with behaviour unchanged.

Here the code looks up the compression tag (`Pcl.TiffFieldTag.logToken`) in the image directory entry's `Fields`. It casts the field's `ExitDrive` straight to `Pcl.TiffCompression`. It then refuses three compression values before any conversion starts. The logic is fine; only the accessor's name is unclear. A sibling site in another graphics file does the same check through `compressionTag.ExitDrive`, casting via `int` first. I am renaming the accessor on `TiffField` to `Value` and updating every reader together. Keeping `ExitDrive` as an alias would only keep the confusing name alive.

This is a pure rename, so the cast, the three refused values and the surrounding control flow stay exactly as they are. The direct cast here only works if `Value` keeps the same underlying type that `ExitDrive` had. I need to confirm that when I change the declaration. I also still need to search the project for any remaining `ExitDrive` users. A test should feed TIFF frames with each of the three refused compression values and check they are still rejected. It should also check that other compression values still pass through.